In HTML 3.2 applications, a form laid out by a template processor with MasterFormTag turned off uses the template's own form tag. On that path, any non-ASCII text in the template (accented letters, umlauts and so on) comes out mangled in the served page, while the other template paths keep it intact. Templates with their own form tag should keep their text exactly as written, so that a page such as "Grüße" followed by a control renders correctly. A regression test should cover this, since localized templates are common.

In TIWTemplateProcessorHTML32, when MasterFormTag is false, the code reads the whole template stream into a string and swaps the bare "<form>" for a form tag carrying the application's FormAction and method="post". It then wraps the result in a new TStringStream. The read uses ReadStringFromStream with TIdEncoding.en7Bit, and the comment there already admits that non-ASCII characters are lost. Every byte above 127 is reduced to seven bits, so "ü" and "ß" cannot survive. When the TStringStream writes the string back, the damage is already done.

The smallest fix is to read in the same encoding the string stream uses when it writes back out, which I take to be ANSI. Then the round trip through the string leaves the bytes as they were. I'm switching to TIdEncoding.enANSI rather than reworking the replacement to operate on raw bytes. Keeping the read and the write symmetric is what matters, and the form-tag substitution only touches ASCII text anyway. UTF-8 would be wrong here unless the stream also wrote UTF-8. A template saved as UTF-8 and read as ANSI should still come out byte-for-byte, because each byte maps to a char and back. That is probably fine, but it is worth checking how TStringStream encodes. I'll update the comment to say the characters are now preserved.

For the test, I'll define an HTML 3.2 form with a label and a TIWTemplateProcessorHTML32 with MasterFormTag set to false. The form's template file is written into GServerController.TemplateDir containing "<form>Grüße {%IWLabel1%}</form>". The test sets this form as main, requests the start URL with an HTML 3.2 agent, and follows a "Continue" link if one appears. It then asserts that the page contains "method=\"post\">Grüße ", which checks both the substitution and the preserved text. In the cleanup, it restores the previous main form class and deletes the template file.